The ProRes 422 Proxy codec entries have their names swapped. The plain ProRes422Proxy entry carries the "1920x1080" suffix, and the sized entry, which supplies the 1920×1080 frame size, has the plain name. Stored tiers that name the sized entry therefore resolve to the wrong codec. Each name should match its frame size.

Right now ProRes422Proxy passes ToFriendlyString() + "1920x1080" as its name to the Codec base. ProRes422Proxy_1920x1080 passes only ToFriendlyString(), yet it is the class that exposes Width "1920" and Height "1080". Anything that looks up a codec by name therefore gets the size-less class for the suffixed name and the sized class for the plain name. The existing doc comment admits the mismatch instead of fixing it. Both classes use EncodingKind_ProRes422Proxy, so the kind alone cannot tell them apart; the name is the only thing that does.

I'll swap the name expressions so the plain class uses the friendly string and the _1920x1080 class appends "1920x1080". I'll keep the no-underscore form because that is how stored tiers name the entry, and adding an underscore would break matching against that persisted data. I'll move the doc comment to the sized class and have it record that naming. It still needs a look whether any code compares against the old swapped names. A test should pin down that each class's name maps to the class with the right Width and Height.